When refdes comments are written onto pads of the component outline layer, a pad with no matching part or text is given the previous pad's refdes instead of an empty value. That mislabels components. Each pad should carry only its own match, or an empty refdes when nothing matches.

CreateRefdesCommentonPadOutlineLayer declares refdes once, before the loop over the outline layer's pads. For each pad it looks for a covering part (when the reference layer is a part layer) or for text, and it only assigns refdes when it finds a match. SetRefDesAttribute then runs on every pad. A pad with no match therefore inherits whatever the last matching pad set, and gets "" only if no earlier pad matched. The existing comment even notes this carry-over. The fix is to declare and reset refdes inside the loop so each pad starts empty. I am not adding an explicit else-branch reset, because that would have to be repeated in both the part branch and the text branch.

Pads with no match still get an empty attribute set. I'm not skipping them, so downstream readers keep a consistent attribute. The stale comment goes away. The test with one labelled pad and one unmatched pad should now expect "C7" and "" rather than "C7" twice.